The page that builds the CKEditor configuration breaks when the stored config XML has no `<extraPlugins type="string">` element. It should then leave the config alone. When `ajax` is already listed in extraPlugins, it must not be added again. When it is missing, it must still be prepended. A sibling file with the same check needs the same behaviour.

Right now I look for "ajax" starting at the index of the opening extraPlugins tag. If that tag is missing, the index is -1, and `IndexOf` with a negative start index throws. A missing closing tag throws the same way. The upper-bound test is also wrong. It compares `iajax` with the position of the next "ajax" after `</extraPlugins>`, not with the closing tag itself. When no "ajax" follows the closing tag, that value is -1, so the condition is true and "ajax," gets inserted even though extraPlugins already holds it. When "ajax" appears only later in the document, the guard does not fire, and the plugin is never added.

I will store the opening-tag index once and search for "ajax" only when it is not -1. I will skip the insert when the tag is absent and compare `iajax` directly with `IndexOf("</extraPlugins>")`. The other file holding this logic gets the identical fix so both stay consistent. A test should cover four cases: a config without extraPlugins is returned unchanged and does not throw; a list that already has ajax is not duplicated; a list without ajax gets "ajax," at the front; and "ajax" appearing only after the closing tag still causes the insert.